The UI code names the Form PF report type in inconsistent ways. Some places use a `SEC_FORMPF` value, and some use the `ReportDefinition.ReportType` shorthand. The code should build cleanly again and refer to one Form PF report type everywhere. That way the create-report dialog, the stored-report handling and the Excel export all agree on which report is being handled.

In this view model, the `_reportType` field and the `ReportType` property are typed as `ReportDefinition.ReportType`. Three places compare against `ReportDefinition.ReportType.FormPF`. The first is the setter's switch that loads the Form PF filing types and reporting periods. The second is the OK-enablement switch. The third is the check that hides Form PF questions for Final and Transition filings. The Excel export elsewhere still passes `SEC_FORMPF`, while the rest of the code uses `FormPF`. My guess is that the enum and its members were reworked, and the `ReportDefinition.ReportType` shorthand probably no longer resolves cleanly from the UI namespace. So I am aligning every reference on `FormPF`.

Here I refer to the type simply as `ReportType`. The property shares that name, but C# lets `ReportType.FormPF` inside the class bind to the enum member, because the property's type is that same enum. This only works if the enum is in scope through a using directive in this file, which I still need to check. The commands file and the export code spell out `Quavivex.DataModel.Report.ReportDefinition.ReportType` in full instead, which avoids relying on any import there. The other files outside this set still need a look for leftover references. A test should confirm three things: choosing Form PF still fills the filing-type and period lists, OK still stays disabled for other report types, and Form PF questions are still hidden only for Final and Transition filings.